Saving a user's password fails or gets cut short, because the hashed text is longer than the 50-character ERP_USUARIO.usuario_password column. Stored hashes must fit that column as it is, keep the salt-plus-hash layout, and still verify at login.

CalcularHash draws a 16-byte random salt and stores Base64(salt), a '$', and Base64(SHA-256(salt + UTF-8 password)). A 16-byte salt gives 24 Base64 characters and the 32-byte digest gives 44, so the total is 69. That is too long for usuario_password, which is nvarchar(50). Widening the column would mean a schema change across every database, so I keep the column and the format. I shrink the salt to 3 bytes instead. Three bytes encode to exactly 4 Base64 characters with no padding, so the string becomes 4 + 1 + 44 = 49 and fits.

The verification path probably splits on '$' and decodes whatever salt it finds, so it should accept the shorter salt without changes, but I still need to check that. Rows written with the old 16-byte salt also need a look, since they could not have been stored whole. I update the class summary to give the column size and the 49-character length. A test should check that CalcularHash returns exactly 49 characters with one '$', that a hash verifies against its own password, and that hashing the same password twice gives different strings.